Two problems in the MIME body-part class. WriteEncoded treats its count argument as an end index rather than a length, so any call with a nonzero offset copies the wrong number of bytes. ToString decodes EightBit content as big-endian UTF-16, which garbles ordinary 8-bit text. ToString also disagrees with GetEncodedBody on the same bytes. Both should behave as callers expect.

WriteEncoded sizes its temporary buffer as count - offset and copies that many bytes from offset. That only matches the usual (buffer, offset, count) contract when offset is zero. With a nonzero offset it drops bytes from the end, and it fails outright when offset exceeds count. I want the buffer to be exactly count bytes copied from offset, so it reads like every other stream-style API. Probably some callers adjusted their arguments to fit the old end-index reading. Those call sites still need a look so they don't now pass an end index as a length.

In ToString, the EightBit case calls BigEndianUnicode.GetString. Eight-bit MIME content is single-byte text, not UTF-16. That is why the method carries a comment warning that it differs from GetEncodedBody. Rather than adding a new decoder, I'll drop that case so EightBit falls to the default branch using Encoding.Default. The warning comment then goes too.

Tests should cover two things. WriteEncoded with a nonzero offset should produce exactly count bytes starting at offset. An EightBit part holding plain ASCII text should return that text unchanged from ToString.